When the enemy sees the player on a layer other than 10, it stops firing and calms at once. The alarm timer keeps whatever time it had built up, though, so the next alarm ends early. Every new alarm should get its own full 12 s.

In Enemy, the branch where the player is seen but not on layer 10 sets fire to false, broadcasts "Fire", and sets calm to true. It never touches t2, which I take to be the timer that counts how long an alarm lasts. If the enemy was alarmed for a while before this early calm, t2 keeps that elapsed time. A later alarm then starts from a partly used timer and calms down before its 12 s are up. The fix is to set t2 to 0 in that same branch, beside calm = true. A calm enemy then always starts from zero, so I don't need to reset the timer wherever an alarm begins. I'll extend the comment to say so.

The test should use up part of the timer first. It keeps the mask clear for 6 s with the player on layer 10, then opens the mask for 0.5 s and moves the player to layer 8. It checks that fire is off and calm is true. It then moves the player back to layer 10 for one frame to raise a new alarm, clears the mask, and runs 6.5 s. Together these come to more than the 12 s cap, so without the reset the enemy would already be calm. The test asserts that calm is still false.